When the main database creation script fails, setup shows the error but still goes on to insert doctors, holidays and security roles. It then shows the final message, as though setup had worked. A failed database creation should stop there and report failure. That keeps the user from thinking the database is usable.

Today the catch around the main creation script logs the message through LogHelper.LogMe and shows a MessageBox with Resources.String8. Execution then falls through. The doctor loop runs against a database that probably does not exist or is only half built. After it, DatabaseHelper.InsertHolidays and UpdateSecurityRoles run, and the Resources.String24 message appears. The comment before those steps even says they run when the main script failed. The fix is to return false from the main catch. That gives up early and tells the caller the setup failed, which the method's bool return type already supports. I keep the per-doctor catches as they are. One bad doctor should not abort the rest, so holidays and roles still run after partial doctor failures. The comment needs to say only that.

I should check that callers treat false as failure and do not show success on their own. A test should make the main script throw, then check three things: the method returns false, no doctor inserts run, and InsertHolidays and UpdateSecurityRoles are never called. A second test should make one doctor's script throw and check that the rest still complete.